In the ValroVia URL builder, `AppendParametersToUrl` reads the "fileKey" parameter into a local named `trackId`. That name suggests a track identifier, which the value is not, and it misleads anyone reading the code. The local should carry a name that matches the value it holds, with no change in behaviour.

`AppendParametersToUrl` takes `parameters["fileKey"]` into a local called `trackId` and removes that entry from the dictionary. It then works out an extension and formats the rest of the parameters. If there are none, it returns url + operation + "/" + the key. Otherwise it adds "?" and the formatted parameters joined with "&". The local is named after a track, but it always holds the file key. That gap between name and value is the only problem. I'll rename it `fileKey` so it matches the dictionary key it comes from. I'll update both return paths that use it and leave all logic alone.

This is a rename only, so nothing outside the method changes. A quick search is still worth doing, to check that no other use of `trackId` sits in the part of the method between the two hunks. Any existing test of the built URL should pass unchanged. It should pin the path segment to the fileKey value in both the no-parameter and with-parameter cases.